On the tax tier wizard's sales button item type page, choosing a type for a minor category in the grid's combo column does not work reliably under Mono. The cell does not show the pick properly, and the chosen type does not reach the tier or the saved minor categories. A tier saved through the wizard therefore loses the sales button type the user picked. The grid should show each type by its name, keep the pick when the major category changes and comes back, and save the type's number for that minor category.

The combo column SalesButtonType is bound today to a small DataTable built in the populate routine. The table holds a Name and a SalesButtonItemType number for each type, such as "Tax Included" with 6 and "Not Taxed" with 7. DisplayMember is Name and ValueMember is SalesButtonItemType. When a cell changes, the handler copies the cell's value straight into the tier. It finds the tier through the major category's Number and the row's MinorNumber. It also copies the value into every TaxTable row that matches the major ID, minor ID and minor number. LoadData then puts the stored number back into the cell. All of this assumes that the cell holds the number and shows the name.

Mono's DataGridViewComboBoxCell does not honour that split. It shows the held value itself. It parses a pick with the converter of the value's type. It selects the held value in its drop-down only by looking among Items, not the bound DataSource. A data-bound column that maps names to numbers therefore breaks: a pick is not turned into the number, and a stored number is not found in the list. The cause is the binding, not the tier logic around it.

I will stop using DataSource on this column and fill Items with the type names instead. The cell then holds and shows a name, which Mono handles. I keep the DataTable in a field and add a small lookup that returns the row whose given column equals a value. When a cell changes, I look the name up and write its SalesButtonItemType number to the tier and to the matching TaxTable rows. LoadData looks the stored number up and puts its Name into the cell. I considered keeping the DataSource and fixing values up in a formatting or parsing event. That would still fight Mono's drop-down, which only looks at Items, so converting at the two edges is simpler. I leave DisplayMember and ValueMember set; they are harmless with a plain Items list.

Edge cases need care. If a stored number matches no type, or the table is not built yet, the lookup returns Nothing. LoadData uses a null-conditional, so the cell is left empty rather than throwing. In the change handler, a missing name would throw on indexing Nothing, and the existing Catch swallows that, so the tier keeps its old value. The lookup compares with Equals, so the boxed types must agree. The DataTable's number column and TaxTable's SalesButtonItemType column need a look to confirm they are the same numeric type. If they differ, nothing would match and every cell would load blank. The populate routine must also run before LoadData, which probably holds already, but I should check the order.

The wizard test should reach this page, asserting that the page is TaxTierEnterSalesButtonItemType. It should pick an entry from the dgvTaxMinor SalesButtonItemType column and finish the wizard. It should then check the database: the saved MinorCategories rows for the "State" tier should carry the expected number in SalesButtonItemType. That pins down the whole path from Mono's cell through the name-to-number mapping to storage. The test already checks tax levels and menu tax codes, so I will rename it to mention the sales button type.